The wards checkbox list on the drains and canals page comes up empty. It should be filled from the wards data file on first load, and the wards a user ticks should stay ticked after a postback. We need a test that proves both through real HTTP requests.

The test helper class can only fetch the page with Get, which returns the HTML as a string, and it can find a start tag by id. That lets a test check how the first render looks, but nothing can submit the page. To check that ticks survive, a test has to post the form the way a browser does. That means sending back the hidden fields, view state and event validation among them, or ASP.NET probably rejects the request or loses the control state. So I'm adding a Post helper. It collects every hidden input by regex, HTML-decodes the values (view state may hold encoded characters), lays the caller's fields over them, posts them form-encoded, and fails on any status that is not a success.

The regex expects the attribute order type, name, id, value. That is fragile, and a page that renders hidden inputs differently would be missed quietly. Parsing the HTML properly would be sturdier, but a regex matches the style of Tag. Two hidden inputs with the same name would throw in ToDictionary, which is probably fine. The page itself has to bind chkwards only when not IsPostBack, or the rebinding would wipe the ticks. The test should pin down the bound values, that nothing is ticked at first, and that exactly the posted items come back checked.